The local holding a right angle in radians has a different name in each geometry routine: dPai in the offset-polyline code, φ in the stroke-outline code, and PAI in the GetRadian overloads. All three are computed the same way, as 180 * dblPai / 360. The name dPai is especially misleading: it reads like "π", yet the code multiplies it by 2 and 4 to reach π and 2π. I want one clear, uniform name that says "ninety degrees" everywhere this value appears. The arithmetic is subtle enough that misreading the constant invites wrong fixes later. Behaviour must not change at all.

In the offset-polyline routine, the local dPai is set to 180 * dblPai / 360. That is half of dblPai. Given the GetRadian doc comment, which describes the same expression as π/2, dblPai is probably π, so dPai is a right angle. The routine uses it in several ways. At an open end, dr is set to dPai as the fixed half-angle. When it normalises the turn between two consecutive segment directions, dr and ds, it compares against dPai * 2 and adds dPai * 4, which are really π and 2π. It builds the bisector direction d3 from dPai * 2 plus or minus dr. At a sharp corner it sets d3 to ±dPai and steps back by dr + dPai * 2 to place the second point of the split.

The problem is readability, not correctness. A reader who sees "dPai * 2" naturally reads it as 2π, and then every comparison in the turn-normalisation branch looks wrong. The stroke routine calls the same value φ, and the GetRadian overloads call it PAI, so someone reading across files cannot easily tell these are one quantity. I'll settle on PI90 because it states the angle directly, and "PI90 * 2" and "PI90 * 4" then read as 180° and 360°, which is what the branches mean.

The code suggests an alternative: hoist the value into a single shared constant or field, since every method recomputes the same expression. I'm not doing that here. Each method declaring its own local keeps the rename purely mechanical, with no change to scope, initialisation order or what the compiler emits. Whether a shared member is worthwhile can be decided separately. For now the aim is that the same concept carries the same name everywhere.

The edge cases are about the rename itself. I need to confirm that no other PI90 already exists in these scopes, so that the new local neither shadows nor collides with anything. Every occurrence must be replaced. That includes the ternaries inside d3, the negated form -dPai in the corner split, and the cosine and sine terms that use dPai * 2. Any leftover old name would either fail to compile or, worse, bind to something else. The comment at the open-end branch mentions "the fixed half-angle dPai", so it has to be updated too, or the text goes stale.

Elsewhere, the stroke-outline method replaces φ with PI90 in its declaration and in the four places at each end where it offsets the perpendicular corner points with θ ± φ. The existing comment there already explains it as a right angle in radians, and that still holds. Both GetRadian overloads, the System.Drawing.Point one and the WPF Point one, rename PAI in their declarations and in every PAI, PAI * 2 and PAI * 3 term. The summary comment that says PAI is π/2, points down, and that PAI * 3 points up needs the same rename so it matches the code.

A test should confirm that nothing numerical moves. GetRadian from (0,0) to (0,5) should still return π/2, as the doc comment states, and the other axis-aligned directions should still map to 0, π/2, π and 3π/2. For the offset polyline, a small open path with one sharp corner should produce identical output points before and after the change, including the extra slot used by the corner split. A wide stroke quad should also keep its four corner positions.